The Project wrapper is hard to read because of meaningless local names and extra steps. The Configuration setter keeps the native configuration pointer in a local called value2. The accessors that wrap native pointers all go through a throwaway RXObject local before assigning result. Neither tells a reader anything about ownership or intent. I want these members cleaned up so the names describe what they hold and each accessor reads straight through. Behaviour must stay exactly the same: the same native calls, the same auto-delete handling, and the same lifetime guarantees.

Right now the Configuration setter on Project takes the incoming managed value. It resolves it to an AecProjectConfig pointer, or null, in a local named value2, then hands that to Module1.SetConfiguration. The name value2 says nothing. The pointer is the native configuration, so I'll call it config. It matches the type and the comment about auto-delete on "the new configuration". Several accessor methods in the same class share one shape. They check whether ptr is non-null, create an RXObject with autoDelete false into a local rXObject, call GC.KeepAlive(this), and then copy rXObject into result. The intermediate local adds nothing. I can assign RXObject.Create straight into result before the GC.KeepAlive call and drop the trailing assignment.

I considered going further, for example collapsing each if/else into a conditional expression or pulling the repeated wrap-and-keep-alive pattern into a helper. I'm not doing that. GC.KeepAlive(this) has to come after the native call that uses the object's implementation pointer, and keeping the explicit branch makes that order obvious. A shared helper would also move the per-method comments about auto-delete away from the call they describe. Assigning directly to result keeps the statement order: the create still comes first and the keep-alive still follows. So this object is still kept alive until after the wrapper is built, and the null branch is untouched.

Edge cases are the null paths. In the setter, a null value must still produce a null config pointer passed to SetConfiguration, and auto-delete on value is still only touched when the call succeeds and value is non-null. In the accessors, the else branch keeps whatever it does today. Only the non-null branch is reshaped. DatabaseData gets the same treatment in parallel. Its ClipBoundary getter assigns DisposableWrapper.Create directly into result without the odd double cast, and its setter's pointer local becomes clipBoundary. That keeps the naming consistent across these wrappers. Other classes with the same value2 or rXObject pattern probably deserve a look too.

Since nothing is meant to change in behaviour, tests should pin down the existing contract. Setting Configuration to null and to a valid config should call through the same way. A failed SetConfiguration should still leave auto-delete on and raise ArgumentException. Each accessor should return a non-owning wrapper when the native pointer exists and follow its existing null branch otherwise.